Two period-count problems in the timetable teacher/class allotment screen need fixing. First, when a combined (merged) block is edited, the period limit check always subtracts the block's NoOfPeriods from the class's running total. This happens even when the selected class holds no detail of that block, so the limit is too generous for such classes. Second, saving an edited period count resets the stored remaining periods to the new count, which forgets periods already scheduled. Remaining periods should shift only by the amount the count changed, and the limit check should reflect what the class actually holds.

In the combined-block edit path, the code sets intCount to intValue minus objCombMasterInfo.NoOfPeriods without checking anything first. It then compares SetPeriod minus intCount against the entered value. That subtraction is only correct when the class in cmbClassName actually carries a detail of the block chosen in cmbSearch. Otherwise, periods that were never counted get taken off, and the class looks to have more room than it does. I'll load the block's detail rows with CombinedTeacherClassDetailsViewByCombinedMasterId, using cmbSearch.SelectedValue. If any row's column 3 matches cmbClassName.Text, I subtract NoOfPeriods; if none matches, I subtract zero. Comparing by the class name text at index 3 follows what the rest of this screen seems to do, but I still need to confirm that column 3 really is the class name in that view. If several rows match, the held amount is still one NoOfPeriods, not a sum, which seems right for a single block.

On save, res is computed as val plus (new grid value minus val), which always equals the new grid value. So RemainingPeriods is overwritten and already-scheduled periods are lost. The correct change is the difference between the new and old counts. That means I have to capture objAllotmentInfo.NoOfPeriods before it is reassigned from Cells[4], because reading it afterwards gives zero delta. The example in the comment needs updating to match: val 3, stored 4, new 5 gives 4. A reduction can push remaining below zero if more periods are scheduled than the new count allows. Nothing here guards against that, and I'm not adding a guard now.

Tests should cover several cases. For the limit check, a class that holds the block should get NoOfPeriods subtracted, and a class that doesn't should be checked against its full total. For saving, an increase should preserve the scheduled count, an unchanged value should leave remaining untouched, and a decrease should shrink remaining by the difference.